The forgot-password page, and the other login pages around it, are cluttered with redundant conversions, such as calling ToString on values that are already strings or that get converted anyway when concatenated. This noise makes the code harder to read and maintain. The page should be tidied so the conversions are gone, while the reset email link and the user lookup keep working exactly as they do now.

Right now the forgot-password handler calls guid.ToString() when it adds @GuidNumber to the aspnet_Users_GetUserID command. When it builds the @@linkurlric@@ link, it also calls ToString on guid, strForgotID and strUserGUID before concatenating them into the Reset Password.aspx query string. In the concatenation those calls do nothing, because string concatenation converts each operand itself and gives the same text, so I can drop them and the URL stays the same. I'm making the same kind of cleanup in the sibling pages: the change-password, reset, registration, add-user and approve-user handlers.

The parameter is the one place where this is more than cosmetic. AddWithValue infers the SQL type from the value, so passing the Guid itself probably sends a uniqueidentifier instead of an nvarchar. That is a better fit if the stored procedure declares @GuidNumber as uniqueidentifier, but I still need to check the procedure's signature and how it stores or compares that value. A quick check should confirm two things. First, a forgot-password request still finds the user and sets the @UserId output. Second, the emailed link carries the same ID, PageID, RICID and Name values as before, with the GUID in its usual hyphenated form.